The onCompleted event accessors in the animation code keep their pending delegate in a local named value2, which says nothing about its role. Readers should see at once what the add and remove loops build, with no change in behavior.

The add and remove accessors for the completion event use the usual lock-free loop. They read the current handler into comparand and build a new delegate with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange on onCompleted, and they retry until the value they get back matches comparand. The new delegate sits in a local called value2. Beside the accessor's own value parameter, that name reads like a second input, and it hides what the variable holds.

I'll rename the local to combined in the add accessor and to remaining in the remove accessor, so each name says what it holds. I'm not switching to a plain field-like event or a lock. That would touch the concurrency logic and risks changing semantics. A rename keeps the loop, the reference comparison and the CompareExchange call exactly as they are. The locals are scoped inside each loop, so nothing else needs to change. No test is needed beyond confirming that the code still builds and the existing subscribe and unsubscribe behavior holds.